When a stored tool material ID is negative or well beyond the combo box's item count, setting the selection either throws (an ID of -1 gives -2) or selects the wrong item. Out-of-range IDs should clear the selection instead. An ID equal to the item count should still map to the last item.

In the else branch, which handles ToolMatlID values outside the list's range (negative, or at or past Items.Count), the code sets cboToolMatl.SelectedIndex to ToolMatlID - 1. That is fine when the ID equals Items.Count, because it lands on the last item. With an empty list and an ID of 0 it gives -1, which clears the selection. Any other value misbehaves. An ID of -1 becomes -2, which throws. An ID of Items.Count + 1 or more becomes an index past the end, which probably throws as well.

I keep the shift only when the ID equals Items.Count and set -1 for everything else. I'm not clamping to the last item, because a wildly wrong ID shouldn't quietly pick a material. The empty-list case still gives -1. I also update the comment to match. Tests should cover an ID equal to the count (last item), ID -1 with a cleared selection and no exception, and an ID above the count with a cleared selection.